Three problems show up in the jobs list. If the photo window for a job is closed without a result, the pratica stays locked, and other users are shut out of it until someone clears the lock. If importing a photo fails with an out-of-range error, that failure is not handled with the other gallery errors: the user should see the "photos not imported" message and get the gallery back. Finally, after a load the list is not ordered by the state column, because the state colours are set only after the load. The unused usings can also go.

In the BTN_FOTOGRAFIE branch, ShowFotografie returns a nullable bool. On true I save with DoSaveFotoAsync, passing true so it also releases the pratica. The false path discards the photos and calls UnlockPratica in one of its inner branches. The null case does nothing, as the current comment says: "leaves everything as it is". That is wrong, because the gallery opened from the list takes the pratica lock itself. Closing it without a result therefore leaves a lock in Blocchi that belongs to this user and machine. I am adding a last else-if that calls UnlockPratica when COMMESSA_SEL.IsLockedPratica is true, and rewording the comment to match. Checking IsLockedPratica first keeps me from releasing a lock that was never taken. That can happen when the window was not shown at all because Lock failed or returned false.

In the gallery's try block I already catch TargetInvocationException and OutOfMemoryException, log each one, and append to ResultMessage. A failed photo import can throw ArgumentOutOfRangeException, and no handler here catches it. I will add a catch for it in the same style. It writes the log, sets LiveAgain on USRCTRL_FOTOGALLERY_WND, and appends USRMSGTXT_NO_IMPORT_FOTO. LiveAgain is the window's existing way of asking its opener to show it again. Using it puts the user back in the gallery after a bad import and keeps that logic out of this code. I still need to look at the caller's loop to confirm it honours LiveAgain on this path and cannot loop forever. An import that fails every time would reopen the gallery again and again.

The ordering issue comes from the load method. It sets RowLoaded and RowCount, and the state colours are assigned after the items are loaded, so the CollectionView sorted them before those values existed. Calling LB_COMMESSE.Items.Refresh() just before returning makes the view apply its sort again on the current data. I could reset the SortDescriptions or raise change notifications on every item instead, but Refresh is simpler and does not change how sorting is configured. It runs on every load, which should be cheap for a list of this size.

The usings for Ink, Data, Managers and DRAROTEC.Data.Util are unused, and I am dropping them. A test should check three things. Closing the gallery with no result leaves no Blocchi row for the pratica. An ArgumentOutOfRangeException during import writes the no-import message and sets LiveAgain. After a load, the list is ordered by the state column.